The three list-mode keys in Langue (Type_de_catalogue, Type_de_collection, Type_de_timbre), like their twins in Texts.Literals, are fetched through unclear helper calls. They do not match the values the list mode 뀭꿿 actually receives when a country or lot is picked. So price assignment on the Mancoliste (lot T.P) and series marking on the Dispoliste (lot T.N) do not act on the right list. The keys should be the plain mode values "Standard", "Special_TP" and "Special_TN", so those actions follow the chosen lot.

Today Type_de_catalogue, Type_de_collection and Type_de_timbre are read-only properties. They return Global.a.f.꿒꿋(), 꿒뀒() and 뀓(), whose results are unclear. The comment says the active list mode 뀭꿿 gets these keys from the C, M and D buttons. But the country and lot choice in Collector.16 sets a separate field, Orientation_30, to "Standard", "Special_TN" or "Special_TP" and passes that to Changer_Type_Affichage. So the list mode and the displayed mode are probably out of step. I am making Collector.16 write 뀭꿿 directly, with the same three strings, and dropping Orientation_30. The keys then have to equal those strings, so I am turning them into constants: Collection "Standard", Mancoliste "Special_TP", Dispoliste "Special_TN". Texts.Literals.AreaTimbres, AreaTransport and AreaDatamatrix get the same values, and the comments now point to Collector.16 and Collector.49.

Some edge cases stay as they are. A lot containing "T." that is neither T.N nor T.P leaves 뀭꿿 unchanged. Whether the C button still writes a key that can't be read needs a look. Tests should pin down three things. Choosing lot T.P makes the price assignment value only the Mancoliste row and leave the Collection row's price alone. Lot T.N routes the series checkbox to the Dispoliste. Choosing a country alone leaves the Collection active. Existing tests that never choose a country or lot need 뀭꿿 set to "Standard" by hand.